When "remember me" is ticked on the login form, the password goes into the user settings exactly as typed. It should no longer be kept there as the literal text, but the next time the login form opens it must still fill in the password for the user.

Today the login form, with cbSifremiHatirla checked, probably copies txtSifre straight into Kullanici.Default.Sifre and reads it back into txtSifre on load. The test reflects this: after logging in with "1234" it expects the setting to equal "1234". I want the setting to hold something other than the typed text. A one-way hash is the obvious alternative, but it cannot work here because the form has to put the original password back into the text box. So I need a reversible transform: encode when saving, decode when loading. Both points in Giris have to change together.

One edge case is a value saved before this change, which is still plain. Decoding it could throw, so load should probably fall back to an empty field rather than crash. Unticking the checkbox must still leave both fields empty. The test should pin two things: the stored setting no longer equals "1234", and a freshly loaded form still shows "1234" in txtSifre.